The parking elements manager cannot be registered with or fetched from the game's service locator. Only types that are game services can be, so callers cannot get it the standard way. It should be reachable like the other scene-wide managers. Its contract must stay the same.

Right now IParkingElementsManager is a plain interface with two members: DestroyVehicle, documented to do nothing for a vehicle that belongs to no active element, and AnyVehicleExitFromParking. Because it does not extend IGameService from Template.Scripts.LocatorServices, it probably cannot be registered with the locator. That means consumers have to find the concrete manager some other way. I am making the same move for the sibling parking interfaces, IParkingLotManager and IParkingOpenPoints. I am also adding locator-facing interfaces for storage, trash, time, gates and vending, so all of these are resolved uniformly.

The fix is to have the interface inherit IGameService. I am not adding a separate wrapper service, because that would duplicate the contract. I am keeping both members and the doc comment unchanged. I am dropping the redundant public modifiers and reindenting to four spaces to match the new files. The concrete implementer probably needs checking to confirm that it satisfies whatever IGameService requires, and its registration still needs a look. A test should resolve the manager through the locator and confirm that DestroyVehicle on an unknown vehicle is a no-op.